The call window's view model does not compile. It still sets the volume button visibility through the old names CloseVolumeBtn_Visibility and OpenVolumeBtn_Visibility, and it imports namespaces it no longer uses. The view model needs to build again so the muted-volume state shows the right button.

When the stored volume loads and VolumnValue is 0.0, this part of CallSessionViewModel hides the close-volume button and shows the open-volume button. It does this by assigning to CloseVolumeBtn_Visibility and OpenVolumeBtn_Visibility. The view model is being split into partial pieces that share one declarations file. The sibling piece already assigns CloseVolumeBtnVisible in Action_CloseVolumeBtn_Click, so the bound properties are now probably called CloseVolumeBtnVisible and OpenVolumnBtnVisible, with the "Volumn" spelling. I rename the assignments to match and keep the Collapsed/Visible values as they are. The other option, adding alias properties under the old names, would leave two names bound to one state.

The usings for FenmeVex.Service and FenmeVex.Module also go. The sibling file drops its unused imports the same way, and I expect nothing here needs them, but the build will confirm that. I still need to check that the XAML bindings use the new property names. A test should cover loading a volume of zero and check that the close button ends up collapsed and the open button visible.